The integration tests follow an animal through admission and release, but nothing checks the data the shelter's reports are built on. Nothing covers an animal that is vaccinated, treated, walked, adopted by a customer and then inspected after adoption. If one of the report views stops returning an animal's rows, or the post-adoption inspection loses the adopting customer's name or its result, no test fails. I want a test that drives that whole path on one animal and confirms that each report view shows what happened.

The events test class already admits and releases animals. Its last test releases an animal and reads AnimalOutView, filtered on IdAnimal, to check the output date. The statistical views the reports rely on go untouched: AnimalInView, AnimalNoVaccinationView, VaccinationView, CureView, WalksView and InspectionView. Nor does any test save an Inspection tied to an output whose customer is known. The gap is in coverage, not in behaviour. The views might be correct, but nothing pins them down.

The Shelter fixture and the Events service already provide what I need: Admit, Release, Stamp, Unique, SaveEvent, GetAnimalData and GetDataLoader with SetFilter. So the new test can reuse them rather than write SQL against the database. Reading through the same data loaders the reports use is the point. A raw query would test the tables and not the views. The Statistics views live in their own namespace, so the file needs that using. Loading rows of each view per animal repeats the same three lines six times, so I'll put them in a small generic helper. One snag is that AnimalInView is keyed by the animal itself, so its filter column is probably "Id" rather than "IdAnimal". The helper picks the column by type. It's a little ugly, but it stays local to the tests.

The customer has to exist before the release, and under a unique name, so that the inspection view's CustomerName can be checked without clashing with other runs. The customer service's ImportData saves a list of customers and assigns ids, which suits that. The admission date lies twenty days back, and the events fall on distinct earlier days before the release ten days ago. That keeps the ordering realistic, so a view that filters on dates relative to admission or output shouldn't drop anything. Before any vaccination, the animal should show in AnimalNoVaccinationView for the first required scheme with no LastSchemaId. This is the "missing vaccination" report. Checking it first gives the later vaccination a before state. I use Assert.Contains there rather than Single, because other required schemes may list the animal too.

After the events and the release, the inspection uses the first inspection scheme, the output's id, a result and a follow-up date three months out. Then the test should pin down several things. AnimalInView carries the release date as OutputDate. VaccinationView has exactly one row, with the rabies scheme id. CureView holds the diagnosis text. WalksView has exactly one walk. InspectionView resolves the adopting customer's name through the output and keeps the result. The Single and Assert.Single calls matter, because duplicate rows from a bad join are exactly the kind of regression worth catching.

Nothing in the production code needs to change for this. The customer and schedule services gain update, delete and close methods alongside this work, with their own tests elsewhere. This test only depends on ImportData and the existing event API. I should still check that Release accepts a customer and returns the output record with its Id populated, since the inspection links through it.